The client components carry locals that are assigned and never read, such as an unused tenant-id lookup, discarded auth states, tokens and response bodies, along with redundant casts and delegate wrappers. These produce compiler and analyzer noise and mislead readers. Clean them up without changing behaviour.

In ClientComponentBase, the current device serial goes into a temporary, `currentSerial`, which is then copied into `State.CurrentDeviceSerial`. Further down, the authenticated path computes `requestorTenantId` from the "tenantid"/"tid" claims. Nothing reads that value, only `requestorId`. I'll assign the serial straight onto `State` and drop the tenant-id query. The awaited `GetCurrentDeviceSerialNumber()` call and its place before the POST stay the same, so the server still gets the serial in the body. Dropping the tenant query only skips a side-effect-free LINQ scan over the claims.

The same pattern shows up in the derived components. `authState` or `state` results are awaited but never used, `tokenResult` goes into `TryGetToken` out parameters and is never read, DevicesTab deserializes into `dataRecord` and ignores it, LocationItemConfig casts `AppTokens` to its own type, and `new Action(...)` wraps the lambdas passed to `InvokeAsync`. In each case but one I keep the await or the call and discard only the binding. That way ordering, exceptions from `AuthenticationStateTask` and the side effects of requesting tokens stay put. One spot I want to double-check: in the "User" branch where the token is requested, `TryGetToken` is dropped entirely. That only works if nothing after it depends on that call. Existing tests should pass unchanged, and the build should report fewer unused-variable warnings.